Several point-removal routines in the Proc code test every point, including ones already marked Removed. Those points get set to Removed again and counted, so the returned count overstates what the call actually did. Callers need the count to reflect only the points removed by the current call, and that should hold the same way across all three routines.

Each of these processing loops walks the whole points collection. For each point it first checks whether the point can be preserved, through the PreserveForced option and a Forced status, and then tests it for removal. Nothing skips points whose getStatus is already PointStatus.Removed. The comments above two of the loops say this outright: already removed points are re-tested, set to Removed again, and counted in processed. A third loop behaves the same way without a comment. The result is that the return value mixes earlier removals with new ones, and repeated calls inflate it.

The simplest fix is an early continue at the top of each loop when the status is Removed. It goes before the preservation check, so Forced handling is unchanged, and Forced points are still tested when PreserveForced is false. The alternative is to subtract a pre-count of removed points afterwards, but that is more fragile and still does the wasted work. I also need to update the two comments. In the first routine, excludedPoints probably should not collect already-removed points any more, which I still need to confirm. Tests should run each routine twice on the same data and check that the second call returns zero, and that points already Removed stay Removed.